The trap-door job test, PlayerFallsThroughAnOpenTrapDoor, steers the player with a long chain of hand-written hold/frames/release steps on seed 21. That is hard to read and easy to break whenever the floor layout changes. Please rework it into a short, readable route on a seed whose floor 1 has the switch flanked by trap doors, while still checking that the player falls, is hurt, and the doors close again.

Today the test builds its input from FloorJobTests.FloorOne followed by eighteen raw hold/frames/release lines: up, right, up, right, down, then left into the west door, all on seed 21. The sequence is opaque. Nobody can tell from the frame counts which tile the player ends up on, and any shift in the generated floor means re-tuning every number. The assertions themselves are fine: AgentFell for Player1 with 100, health 70, and no active HoleNetwork(Clone) after 300 frames. I keep all of them unchanged.

My plan is to route through StoryJobTests.Walk, which other tests probably already use to turn a compact "Direction frames" string into input. I pass no explicit seed. The layout comment now describes seed 63, so I should check that GameRun.Start defaults to 63. On that floor the switch sits north-west by the exit with a door on each side in one row. That gives a simple route: "Left 80 Up 382 Left 290". Walking west along the row crosses the east door while it is still shut, lands on the switch (which opens both doors), and carries on into the west door. This path also covers the case where a shut door is walkable. The comment needs rewriting to describe the new seed and route.